The data-access class for stock cost update documents still uses numbered local names such as cmd01 and adapter01 for the second command or adapter in a method. These names sit next to plain cmd and adapter and say nothing about what they do. In every case the second one works on the detail rows: deleting them, or filling the detail table for design, report and listing output. Readers have to check the SQL constant to tell master from detail. I'd like these locals named for the detail role they play. Behaviour, SQL and table names must stay exactly as they are.

In this class several methods follow the same pattern. A first command or adapter handles the master data under the name cmd or adapter. A second one handles the detail data and is named cmd01 or adapter01. The delete path runs DeleteDetailDataSQL through cmd01 after the master delete. The design report loader fills DetailTableName through adapter01 from LoadDesignReportDetailDataSQL. The report loader builds cmd01 with the @DocKey parameter around LoadReportDetailDataSQL and wraps it in adapter01. The design document listing loader and the loader working from masterSQL and detailSQL do the same with adapter01. The numeric suffix only says "the second one". The reader has to look at the SQL constant or the table name to learn that it is the detail side.

The fix is to name each local for what it does. In the delete path the command becomes deleteDetailCommand, since it only runs a delete. In the report loader the command becomes detailCommand, since it feeds a fill. Every detail adapter becomes detailAdapter. I'm leaving the master-side cmd and adapter alone. Renaming them to match would touch many more lines than needed. Next to a clearly named detail variable, the plain names already read as the master side.

I could instead pull the repeated "build adapter, fill table" pair into a shared helper. The four loaders clearly suggest one. But that changes structure, and the goal here is readability with no change in behaviour. A helper is a separate decision. Renaming alone keeps the review trivial.

Every renamed variable is a method-local. Each new name is declared only once in its own method, so there is no shadowing and no clash with the existing adapter or cmd. Nothing outside the methods can refer to these locals, so no other file needs to change. The order of statements, the parameter name "@DocKey", the SQL constants and the MasterTableName and DetailTableName targets all stay the same. The delete still runs inside the same flow as before, right before the history handling noted in the comment.

No new test is really needed, because behaviour is unchanged. Whatever tests already cover these paths should pass without edits. Those would be deleting a document and checking its detail rows are gone, and loading each report or listing and checking DetailTableName is filled for the given docKey. If such coverage is missing, a useful check is that the report-loading dataset still has both tables filled and the detail rows are filtered by @DocKey. That would catch a mistyped name only if it somehow compiled, which a rename like this would not.